The game form can hang forever at startup. It retries the screen orientation until the device reports the preferred value, and a device that never accepts that orientation never gets its form. Shutting down can also fail when the game object was never set up. Every clear of the form also leaks a Graphics object. Startup should always finish, and termination should be robust.

In the constructor, the form saves the previous orientation. It then loops: it tries to set SystemSettings.ScreenOrientation to preferredScreenOrientation_, catches any exception, sleeps 10 ms, and repeats until the reported value matches. Nothing bounds that loop, so a device that keeps refusing the orientation blocks forever before InitializeComponent runs. I'll count the attempts and also end the loop once the count reaches 100. The form then still gets built, and the later forced-orientation path in the paint code can retry. A timeout based on elapsed time would work too, but a count is simpler and matches the existing 10 ms sleep. The comment needs to say that the retries are capped.

In the terminate path, GameBase.Terminate() is called without checking for null. If the game was never set up, that throws before the orientation is restored and the sensor is disposed. A null check keeps the rest of the shutdown running. Where the form clears itself to black, the Graphics object from CreateGraphics is never disposed, so I'll dispose it right after Clear. A test should check that construction returns even when setting the orientation always throws.